The manage profile page breaks when the API returns an error that is not a normal result body. If the user lookup answers with an error status, the page still tries to read the reply as a result. If a save fails with an empty or non-JSON body, the code throws instead of showing the error alert. In both cases the page should fall back cleanly: fields stay at their empty defaults, and the error alert appears with whatever detail is available.

Right now the load path calls ReadFromJsonAsync on the get response without checking the status. A 500 with an empty body makes the deserializer throw, and it never reaches the "null or IsSuccess false" branch that already handles failure. I'll read the body only when IsSuccessStatusCode is true and use null otherwise. That way an error status takes the same path as a null body, leaving the fields at their empty defaults. In the save failure branch, the error body is deserialized into ResultModel<string> and then dereferenced with failure!. An empty or non-JSON body throws JsonException, and a literal null body would null-reference. I can't simply skip reading on a failed status here, because a proper ResultModel error body should still feed Message and Errors into the alert. So I'll wrap the read in a try/catch on JsonException, and use null-conditional access on Message and Errors. _hasErrors is still set either way, so the alert shows even when there is no detail.

The brokerage edit drawer has the same issue and needs the same treatment. The test context probably needs a way to make a chosen API path answer 500 with an empty body. Tests should check that a failing user lookup leaves the page rendered with empty fields, and that a failing save shows the error state without throwing.